Clean up naming across the board geometry, clearance and preview code. Loop variables are called "obj" in some places and "item" in others. Some names are misleading, such as "holes" for finger recesses, and some are misspelled, such as "RecesssOverlap". There are also redundant casts. Consistent, accurate names make this code easier to read and review, and behaviour must not change.

In this file, the loop over board.Objekte in Board3DGeometry names its variable "obj", and the variable feeds the pose matrix and PolygonOutlines. Elsewhere, BoardClearanceCheck uses "item" for the same ObjectViewModel, while the board image code still uses "obj". I am renaming "obj" to "item" here so the naming is consistent across the board code. None of the lambdas in this loop capture a conflicting "item", so the rename is purely lexical. Only the identifier changes; the scale, DisplayX/DisplayY offsets and the polygon filter stay the same.

The same sweep touches other spots. The misleading "holes" becomes "fingerRecesses", "edgeMaterialMm" becomes "deepestMm", and the misspelled RecesssOverlap becomes RecessesOverlap. The redundant Geometry and SolidColorBrush casts go, and "x" becomes "determinant" in the transform code. No behaviour should change, so the existing 3D export, clearance and approval image tests should pass unchanged. A build plus those tests is enough to pin this down.